The shared form framework that our forms build on now uses the iBS name: the base form is `CYLARIA.ENTW.iBS.iBSForm`, and the value-conversion helpers carry the same prefix. The KABBU300 booking-transfer form still inherits from the old telleRio base form and calls the old telleRio-named conversion helpers. It needs to build against the iBS framework like the other forms being moved over. The booking rows it writes, their grouping, rounding, tax handling and document-type choice must stay exactly the same.

Right now KABBU300 inherits from `CYLARIA.ENTW.telleRio.telleRioForm`. Its booking logic converts most database and control values through `telleRioStr`, `telleRioInt`, `telleRioDec` and `telleRioDate`. This covers reading the detail lines in `dtKABRDA` and falling back to the header in `dtKABRKO` for SAKO, KOST and USTNR. It also covers building the grouped rows in `dtF1`, applying `ZUSCHLAG_PR`, and writing each booking row with BUMO, LEMO, KTO, BETRAG_EU, UST_BETRAG_EU and KOSTENSTELLE. The mixed-tax update of `dtFIEINMAL` goes through the same helpers.

The base form and helpers now go by iBS names, so the old telleRio names are what need to go. The same change runs through KABRK300, KABTP113 and KABKT111 as well. I want this form to match them, with one name for the framework everywhere.

I could keep the old names alive with an alias, either an `Imports` alias or thin wrapper functions. That would leave two vocabularies for the same thing and hide which framework a form really uses. A straight rename of the base class and every helper call is mechanical and easy to check. It also matches what the sibling forms do. I keep the calls one-for-one: Str to Str, Int to Int, Dec to Dec, Date to Date. That way no conversion changes type. This matters where a helper's result feeds a comparison or rounding. Examples are the `= 0` fallbacks for ELKO, KOST and UST, the `IndexOf("!")` check on "#" lines, and the `Math.Round(..., 2, MidpointRounding.AwayFromZero)` sums.

Correctness depends on the iBS helpers behaving like the telleRio ones. That means the same result for DBNull, empty strings and non-numeric text, and the same Date handling for `BUMO.Value`. I still need to confirm that in the framework. If `iBSInt` treated null differently, the ELKO/KOST/UST fallbacks would pick other accounts. The `ZUSCHLAG_PR` deduction sits inside a swallowing Try/Catch, so a different exception pattern there would silently change amounts. Record-prefix strings such as "TELLERIO_RKO:" in KABRK300 are data keys in the import format, not framework names. They must stay as they are. This file has no such literal, and its comments don't mention the old name either.

Beyond this file, the class is `Partial`, so any designer half that also declares `Inherits` has to agree. I still need to look at it. Every other form that inherits the old base or calls the old helpers also needs the same treatment. Otherwise the build breaks once the telleRio names are gone. The `GL` module calls in KABRK300 show the helpers are also reached through `GLModule`, so qualified calls need renaming too.

A test should pin down that the booking output doesn't change for a representative invoice. It should cover a header with ZUSCHLAG_PR 10, where SumF 100.00 becomes 90.00 when a group is first created. It should include detail lines that fall back to header SAKO, KOST and USTNR, and lines that merge on the same SAKO/KOST/USNR/KSTR. It also needs a "Z" line with a percentage, a "P" line, and "#" lines with and without "!". Each ART value N, G, A and S should appear, with and without mixed tax and a zero `_GEM` type. The resulting BUMO, LEMO (including 29 for a leap-year February), BETRAG_EU, UST_BETRAG_EU and the `dtFIEINMAL` counter-entry totals should match the pre-rename output exactly.